The MemoryPack wrappers for gameplay actions, such as the one for RemoveTrackingPoint, name the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types are reached at global scope, so the wrappers do not resolve them as intended. Every action wrapper, hand-written or partial, should name these two types where the project declares them, so the wrappers build and the save data for actions still serializes and deserializes as before. Nothing else about the wrappers or their serialized format should change.

The RemoveTrackingPoint wrapper has three references that matter. It declares itself as implementing global::MemoryPack.IMemoryPackable of itself. Its private nested formatter derives from global::MemoryPack.MemoryPackFormatter of the wrapper. Its public nested formatter, which reuses a supplied RemoveTrackingPoint and mutates it in place, derives from global::MemoryPack.MemoryPackFormatter of the action type. In this build the packable interface and the formatter base are probably declared at global scope and not inside MemoryPack, so those fully qualified names point at nothing, or at the wrong types. The other references in the file are MemoryPackReader, IMemoryPackFormatterRegister and the Internal Preserve attribute. They still go through the MemoryPack namespace and I leave them alone. I should check that they really resolve there before I rely on it.

I could add a using alias at the top of each file, or move the two types back into the namespace. Both options reach further than the problem. Moving the types would affect every consumer of them. An alias would break with the style these files already follow, which is to fully qualify most names with global:: and, in the partial files, suppress the redundant-qualifier warning. The smallest consistent fix is to rewrite those two qualified names as global::IMemoryPackable and global::MemoryPackFormatter, keeping the generic arguments exactly as they are.

The same mismatch exists in every action wrapper, not just this one. FinishEffect and FinishSceneEffect use partial classes with empty partial formatter bodies. ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance write the formatters out in full. Each wrapper has both the public formatter for the live action and the private formatter for the wrapper, and both need the same treatment. The partial declarations have to match their other halves wherever those live, or the compiler will report conflicting base classes. Any generator that emits these wrappers probably needs the same change so the fix is not undone later.

Testing should pin down behaviour, because the names alone prove little. The project must compile with all wrappers. A RemoveTrackingPoint round-tripped through the wrapper must come back with the same marker id. Deserializing into an existing instance must still mutate that instance and not allocate a new one. Each wrapper's formatters must still register through IMemoryPackFormatterRegister.